The standard specification reader stores the precast RCP culvert dimensions under the wrong letters. Fields 6 to 26 are seven groups of three, B through H, but they land one letter too far along, starting at C and ending in T. Wingwall reinforcement lines also put their first field, which should be the minimum headwall height, into bar E. Any drawing or quantity built from these values comes out wrong. Callers also look up a culvert's dimensions in the spec data as `Item`, `Culvert` or `CulvertData`, and those lookups should return the same culvert that `CulvertDim` returns.

Right now the culvert-line parser in StdSpecDataClass reads seven loops of three fields, starting at fields 6, 9, 12, 15, 18, 21 and 24. Each loop is divided by 1000. They go in order into Cdim, Ddim, Edim, Fdim, Gdim, Hdim and Tdim_RCP_PRECAST. T1 and T2 are then read separately from fields 27 and 28. The spec layout runs B to H across those 21 fields, so every group sits one letter off. Field 6 becomes C instead of B, and the last group goes into Tdim even though the T values have their own fields. The comment above the loops repeats the wrong lettering, and its example, Ddim(1) from field 10, is wrong for the same reason.

The fix is to shift the targets back by one letter, B through H. The field offsets and the /1000 scaling stay exactly as they are. Only the names change, so the columns read from the file are unchanged and only their meaning is corrected. I will also rewrite the comment so it names B to H and gives the example as Cdim(1) from field 10. That is correct, since field 9 is index 0 of C. I need to confirm that CulvertDimClass has a Bdim_RCP_PRECAST array sized for indexes 0 to 2. Tdim_RCP_PRECAST will no longer be filled here, so I need to look for anything that reads it. Such code probably wanted T1/T2 or one of the corrected letters.

The wingwall reinforcement parser has a similar slip. After AddReoSet, field 1 of the line goes into BarE(j), yet the next field is MaxHwHt. Field 1 is plainly its partner, MinHwHt. I will assign it to MinHwHt(j) with the same /1000. The trailing comment, 'Radius or dim', is vague, and I will leave it as it is. Once this is done, nothing in this parser writes BarE. I need to check whether BarE is filled from another field or whether code downstream depends on it being non-zero. I also need to check that MinHwHt exists on the wingwall data and grows with AddReoSet as MaxHwHt does.

Callers ask for the culvert dimensions as Item, Culvert and CulvertData. I could rename every call site to CulvertDim, but the same naming mismatch is being handled across the project classes, the model faces and the culvert data. The consistent approach is thin read-only properties that return CulvertDim(i). Keeping one real implementation means range handling lives in one place. CulvertDim returns Nothing when the index is out of range, and the three aliases get exactly that behaviour with no duplication.

On edge cases: the aliases take a Short, just like CulvertDim, so they fail the same way for bad indexes. Because the parser offsets are unchanged, a spec file with too few fields fails just as it did before. Only the destinations of the values differ.

A test should start from the shipped StdSpec.txt and pick one culvert line with known values. It should check that Bdim_RCP_PRECAST(0) equals field 6/1000, that Cdim_RCP_PRECAST(1) equals field 10/1000, and that Hdim_RCP_PRECAST(2) equals field 26/1000. T1 and T2 should still come from fields 27 and 28. For a wingwall reinforcement line, it should check that MinHwHt(j) is field 1/1000 and MaxHwHt(j) is field 2/1000. Finally, it should confirm that Item, Culvert and CulvertData each return the very same object as CulvertDim for a valid index, and Nothing for an index past the list.